The service classes in MacIosService override a message handler named RendMessge and check incoming messages with HastCommand. Both names are misspellings. They make the code harder to read and search. The handler name also leaks into debug log output. These methods should be correctly named ReadMessage and HasCommand across every service.

Right now DeviceConfigService, like its siblings (BackUpService, AppService, the bookmark, calendar, note, media and base-info services), overrides RendMessge. That method locks on the instance, reads a dictionary via Receive, and checks it with HastCommand before it dispatches on the "Command" value. When it catches a SystemException it writes "RendMessge" plus the exception text to LogMessager, then calls SendErr and Close. The names are simply typos. Since they are overrides, I cannot fix one class alone: the virtual on ServiceBase and whatever code calls it probably have to be renamed as well, or the overrides stop compiling. I'll do a plain rename everywhere rather than add aliases that keep the misspellings alive. I'll also update the log prefix and the AppService doc comment so the text matches.

Behaviour must stay the same. The locking, the dispatch conditions, and SendErr followed by Close on an exception are all untouched. The only runtime difference is that the log prefix now reads "ReadMessage". Any log scraping that matches on the old text still needs checking. A build across the project will show whether any caller still refers to the old names. A test should send a known command and a malformed message and pin down that the replies are unchanged.